The settings view has two problems. If I change several settings and enter an invalid SMTP port, saving is refused with an error, but my other edits have already been written into the in-memory settings. They then take effect, or get saved later, even though the save was rejected. Also, once the view is unloaded it keeps listening for sync notifications, so a view that is gone still reacts to them. A rejected save should leave every setting exactly as it was. An unloaded view should stop handling sync notifications.

Right now `SaveSettings` first calls `UpdateSetting` for everything: general, advanced, sync and SMTP server, username, encrypted password and SSL. Only after that does it parse `smtpPortTextBox.Text` and run the port checks. The comment says those checks run only when the entered port differs from the stored one. Some of those branches end in `return`, before `Settings.Default.Save()`. Because `UpdateSetting` has already run, the settings object is already changed by then. Nothing is persisted at that point, but the values are live in memory. They probably affect the rest of the session, and any later `Save` from anywhere would persist them. So a "rejected" save is really half-applied.

The simplest fix is to reorder. I will run the port validation, with all its early returns, first. I will move the whole block of `UpdateSetting` calls after it, just before `Settings.Default.Save()`. Then any early return leaves the settings untouched, and a successful pass applies everything and saves in one go. I am not adding a snapshot-and-rollback of the old values. Validation has no dependency on the other updates: it only reads the port text box and the stored port. Ordering alone makes the whole save all-or-nothing. The port's own `UpdateSetting`, which I expect sits inside the validation block, still runs only once the port is accepted. I should confirm that nothing in the validation branches relies on the earlier updates, such as a dialog that reads `SmtpServer` from settings rather than from the text box. From the structure, it probably does not.

For the unload issue, `ControlUnloaded` is currently empty. The view presumably registers `SyncMessageReceived` with `Messenger.Default` for `SyncMessage`. Without a matching unregister, the messenger keeps delivering messages to an unloaded control. That can touch UI that is no longer in the tree and may keep the view alive. I will add `Messenger.Default.Unregister<SyncMessage>(this, SyncMessageReceived)` in the unload handler. I still need to look at where the registration happens. If it happens in the Loaded handler, unload and reload pair up cleanly. If it happens in the constructor, a control that is unloaded and later loaded again, for example when switching tabs, would lose its subscription. In that case the registration should move to Loaded. I also need to check that the registration uses the same recipient and handler, and no token, so that this overload actually matches it.

Edge cases: a port equal to the stored value skips the checks entirely, so the save proceeds as before. A non-integer port follows whatever branch `isInt` drives, but either way nothing is applied before it. Unregistering when nothing was registered should be harmless for this messenger. I should still verify that.

Tests should cover three cases. First, set a different, invalid port together with a changed `DefaultUrl`, invoke save, and assert that `DefaultUrl` and the other settings are unchanged. Second, with a valid port, assert that every setting is applied and saved. Third, for the messenger, load the view, unload it, send a `SyncMessage`, and assert that the handler does not run.